In the MailMiner address-counting code, the names used for the two per-direction result sets and their matched rows are cryptic. There is m0dataset versus m1dataset, mail0Row versus mail1Row, and an odd loop variable row1In. A reader has to trace back to the RECEIVED = 0 and RECEIVED = 1 query conditions to learn which one holds sent mail and which holds received mail. That makes it easy to swap the two flags passed to MailAddressCount without noticing. I want the names to say sent and received plainly. Behaviour must not change at all.

The method runs two grouped queries over the MAILS join. The first has MAILS.RECEIVED = 0 and fills m0dataset. The second has MAILS.RECEIVED = 1 and fills m1dataset. For each row of the main dataset, it scans both result sets for a row with the same lowered address and ADRNAME. It keeps the first match as mail0Row or mail1Row and adds the COUNT column of each match into a long. It then builds a MailAddressCount, passing mail1Row != null before mail0Row != null. The only way to tell which flag means "received" is to remember that 1 came from the RECEIVED = 1 query. The loop variable row1In also doesn't match its sibling row0, which adds noise.

I'll rename by meaning, not by number. m0dataset becomes sentDataset, m1dataset becomes receivedDataset, mail0Row becomes sentRow, and mail1Row becomes receivedRow. I'll rename row1In to row1 so the two inner loops line up. This makes the constructor call read as receivedRow != null, sentRow != null, and anyone who knows the MailAddressCount parameter order can check it at a glance. I'm keeping row0 and row1 as short loop variables because their scope is a few lines and the outer names already carry the meaning. I'm not restructuring the quadratic nested scans either, for example into a dictionary lookup. The existing comment already acknowledges them, and mixing a performance change into a rename would make the review harder.

Nothing else should move. The SQL text, the match conditions, the break on first match, the (long) unboxing casts, and the order of arguments to MailAddressCount all stay exactly as they are. A pair found in only one split still contributes 0 from the other, as the comment describes. Every rename is a local variable, so no other file should need to change. I should still search the file for any leftover use of the old names.

Since this is a pure rename, the useful test is a regression check on the output. Seed a few mails with sent and received mail to the same address and name, then assert the combined count. The comment's example of 3 sent plus 2 received giving 5 is a good case. The test should also check that the received and sent flags land in the right MailAddressCount properties. Add a pair that appears only as sent and one that appears only as received, so a swap of the two booleans would fail.